When interest is spread proportionally across drains, the total used to size each share includes drains with zero or negative balances, even though those drains get no lines. The result is that the spread amounts don't add up to what the user asked for. If the balances net to zero, the spread crashes and the busy indicator never goes away. Proportional spreading should be based only on the drains that actually receive lines.

At present the loop in SpreadDrainInterestViewModel already skips drains whose BankAccountBalance is not greater than 0.0m, so only positive-balance drains get lines. In the SpreadProp branch, however, bankBalanceTotal is the rounded sum over all of FilteredDrainList. Negative balances pull that total down and zero balances add nothing, so each positive drain's proportional share is computed against the wrong denominator. When the total comes out to zero, the division by bankBalanceTotal throws and the busy indicator is left showing. The even-share path already counts only kept drains, so the two modes disagree about which drains are in play.

The fix I want is for the total to apply the same BankAccountBalance > 0.0m filter the loop uses. That way the denominator matches the set of drains that get lines. Because the current drain is always positive inside the loop, the total is always positive there and the division cannot hit zero. I'm leaving the per-drain recomputation in place and only updating the comments so they describe the new behaviour. A test should pin down two things. First, with mixed positive and negative balances, the proportional amounts for the positive drains should sum to AmountToSpread, give or take cent rounding. Second, balances that net to zero across the list should no longer throw.